When the NanoMIC exception factory maps a device status to an exception, three statuses lose their context: jump-to-bootloader error, request during another host channel request, and single sample not allowed. Every other status carries the caller's message, and the overload that takes an inner exception also keeps the cause. For these three, the exception arrives with no message and no inner exception, so logs and callers cannot tell what operation failed or why. These three should carry the message, and the underlying cause where one is given, the same way the other statuses already do.

The factory has two switch-based overloads over NanoMic_ReturnStatus: one takes a message, the other a message and an innerException. Most cases pass these straight into the constructor, for example NanoMicContinuousBufferOverflowException, and the default branch builds NanoMicDefaultException the same way. Three cases call parameterless constructors and drop both arguments: NanoMicJumpToBootloaderException, NanoMICDuringAnotherHostChannelReq and NanoMICSingleSampleIsNotAllowed. The comment on the default branch says even unknown statuses keep the message and the cause. That makes these three named statuses report less than an unknown one, which is backwards.

The fix is to forward message in the first overload, and message plus innerException in the second, for each of the three cases. This matches the neighbouring branches, so the two switches read the same. I could set the message after construction or wrap the exception, but Exception.Message and InnerException are read-only and can only be set through the constructor, so passing them in is the only clean path. The three exception classes live elsewhere, and I still need to check that they expose (string) and (string, Exception) constructors that chain to the base Exception. If they only have parameterless ones, I have to add both overloads and keep the parameterless one so other callers still compile. Their names are cased inconsistently (NanoMic versus NanoMIC), but I will leave that alone.

A test should call each overload for each of the three statuses. It should check that the returned type is unchanged, that Message equals the given text, and that InnerException is the same instance passed in. A null innerException should come back as null rather than throwing.